The document-status panel for tax documents (tax invoices, adjustment calculations, excise and transport waybills) has no texts for most of its workflow states. The shared resource class lacks both the "what to do next" prompts (sign with the director's, accountant's, stamp or responsible person's key; send to the tax service or the counterparty; send again; return for editing; open the ERPN extract) and the plain status lines ("sent", "registered in ERPN", "rejected", "returned by the counterparty", "in archive"). Without them, users get no guidance on the next step. Please add these Ukrainian texts. Actionable prompts should be clickable in the panel, the same way the general document actions are becoming clickable.

The resource class in ZvitShared.Resource is a flat set of static string properties. Each getter returns a hard-coded Ukrainian literal, and the last one today is the prompt "Виправте документ та надішліть повторно". It has nothing for the tax-document lifecycle. The panel that shows a document's state and suggested next step has no wording for signing at each signature level, sending to the tax service or the counterparty, waiting for receipts, ERPN registration, rejection, returns, or archived documents. So I need to fill in that vocabulary here.

I'm following the file's existing style of plain getters returning literals rather than moving to a resx or a lookup table. Callers reach these as static members, and changing the mechanism for one block would make the class inconsistent. The texts split into two kinds. Actionable prompts are wrapped as `<a href="Command">…</a>`. Purely informational lines stay as sentences. The sibling action resource is moving to the same convention: MoveToTrashAction now carries href="MoveToTrash", and SignAction and SendAction use href="Sign" and href="Send". I reuse those command names wherever the meaning is the same, so the panel can probably dispatch on the href without new mapping code. The prompts that only tell the user to wait, fix errors or save a file stay plain text because there is nothing to click.

Some entries are deliberately identical. ActChecked and ActChecked2 both link "Sign". ActSigned3 has the same text as ActSendPartner. I keep them as separate properties because the state-to-text mapping probably picks them from different states, and later wording changes should not ripple across states. The new href values are Sign, Send, SendAgain, SignAddAnybody, Open and SetEditForReSent. The last one is spelled with "Sent" even though the property is ActSetNaklEditForReSend. The command dispatcher still needs a look to confirm it expects exactly these strings. A mismatch there would fail silently, as a link that does nothing. The name ActAcepted1 is oddly spelled, but I leave it because whatever reads it has to match.

Two strings take a format argument: ActSent1 and ActSent1ToGov contain "({0})", presumably for a date or receiver. Callers must run them through string.Format. All the other new strings contain no braces, so formatting them with or without arguments is harmless. I also have to watch the escaping. Every href quote is written as \" inside the literal, and a missed one would break the build rather than the runtime. The Cyrillic text has to stay in the file's existing encoding so the literals survive compilation intact.

Beyond this class, a few other places need attention. The sibling action resource is being extended in the same pass. The status panel probably has to render these strings as links instead of plain labels, and the code that maps document states to texts has to start pointing at the new properties. Those pieces belong to other files and still need checking against these names.

A test should pin down several things:
- Each link-style property parses as a single anchor.
- Its href is one of the known command names.
- ActSent1 and ActSent1ToGov format cleanly with one argument and contain no leftover braces.
- No other new property contains a format placeholder.
- None of the new getters returns an empty string.